In PlayerInteract's interaction handling, the local variable holding the result of GetSelectedItem is called toolCode. It holds the selected inventory item, not a tool code, so the code reads misleadingly. Rename it so it says what it holds, without changing behaviour.

When the interaction zone returns a collider that carries an IInteractable, the handler fetches the selected item through playerInventory.InventoryManager?.GetSelectedItem() and stores it in toolCode. It then passes the item's itemData objectID, or an empty string, to InteractServerRpc and PlayInteractAnimationClientRpc. The value is an item object whose objectID is read two levels down, not a code. Anyone reading the call sites could think the id is already resolved, or that only tools qualify. Calling it selectedItem matches the method that produces it.

This is a local rename only. The null-conditional chain and the empty-string fallback stay exactly as they are, so a missing InventoryManager, no selected item, or an item without itemData still sends "" to both RPCs. The RPC signatures and the NetworkObject argument do not change, and nothing outside this method refers to the local. No new test is needed. Existing interaction behaviour, including the empty-string case, should keep passing unchanged.